The gameSystem class does not build: several of its partial files each declare the same members (japan, skill_data_tbl, item_dat_tbl, item_nam_tbl and others). Each member should be declared exactly once across the class, so it compiles without changing how any table or language choice behaves.

gameSystem is split over many partial files, and several of them repeat the same fields. This file declares layer_zoom, skill_data_tbl, item_dat_tbl, wep_str_tbl, item_effect_no_tbl, the static japan flag, and the Japanese and English name tables for skills, items and monsters. Other parts declare them too. C# treats every partial as one type, so each repeat is a duplicate-member error. My fix is to keep one declaration per member and delete the rest. Renaming them or moving them into a separate class would mean touching every use for no gain.

Here I keep menu_bup_start_tbl, mon_zoku_icon_tbl and kakin_item_para and drop the others. For each field I drop, I still need to check that exactly one declaration remains in the project. I also need to check that its initializer or its static-constructor assignment still targets that surviving field. japan has an explicit false initializer in one spot, and a static bool defaults to false anyway. References to any name that no longer exists need a look as well. The test is a clean build, with the language toggle still choosing the right tables.